The current-state view reports the profile switch status as plain text instead of the status value itself. That loses the type for anything built on the view and ties it to whatever the enum's text happens to be. I want the typed value, still empty when no switch has happened.

Today `CurrentStateView` declares `ProfileSwitch` as a `string`. It fills it with `statusProvider.AppSettings.LastProfileSwitch?.SwitchingStatus.ToString()`, so the null-conditional gives null when no switch has been recorded and the status name otherwise. Converting to text that early is the problem. The enum already carries the meaning, and turning it into a string means consumers have to parse it back or compare loose strings.

I'll change the property to `ProfileSwitching?` and assign `SwitchingStatus` directly. The null-conditional keeps the "no switch yet" case as null, so that edge case behaves the same.

The real risk is the wire format. With the string, the JSON carried the enum name. With an enum, the output depends on how the serializer is configured. I still need to check whether a string-enum converter is registered for the UI service. Without one, the UI would start receiving numbers and break. I also need to check the UI side, which probably reads this field.

A test should serialize the view once for each `ProfileSwitching` value and once with `LastProfileSwitch` null. It should assert the exact JSON for this field in each case.